The main window's Samples menu is not filled in, so users have no sample C# sources to try. Every sample should appear in the menu, grouped where sensible, and clicking one should load its source and show the converted VB. A test should ensure each sample converts cleanly.

Today frmMain wires up Compare, Remaining Messages and Find, but it never fills mnuSamples, even though a SampleMenu probably exists behind AppUI that can load a sample and call back through AppUI.MainForm. So I give the form AddSampleItem, AddSampleGroup and ShowConvertedCode hooks, and I populate the menu on Load rather than in the constructor, because the callback needs MainForm to be set. I also set App.IsClosing when the form closes so that a sample is not loaded into a window that is closing. The new sample files cover LINQ, attributes, declarations, initializers, loops, lambdas and events.

The test walks the whole menu, taking leaf items and the children of groups, and asserts the count is 25 so that a missing sample fails. For each sample it clears both panes and performs a click. It then checks that the source contains "public " and that the target ends with End Class, Structure or Enum. All of this runs inside Answering, and the test asserts that no message boxes came up, so any conversion error shows as a failure.